The fault-handling code in the stone scripts fetches the game controller into a local called `sp` everywhere. The same name means the standard `GAMEPLAY` controller in one branch and the `GamePlayRUNWAY` controller in the other, and nothing about it says which. That makes the repeated fault-scoring blocks hard to read and easy to mix up. I want these locals to have names that say which controller they hold, in the standard stone script and in the aircraft stone script. Scoring, timing and stone removal must behave exactly as they do today.

Every fault path in `StandardStone` repeats the same steps. It checks `GLOBAL.RUNWAY`, looks up either the `GAMEPLAY` or the `GamePlayRUNWAY` component on `GLOBAL.GAMEPLAY`, and stores it in a local called `sp`. It then starts `calcScore("fault")` on that component and starts `RemoveFaultStone` on the stone, with either 0 or 1. This happens in the early-return branch, in the two cracked and uncracked branches, in the later fallback branch, and in the two position checks. Those checks mark the stone as `faultStone` once `transform.localPosition.z` goes past 90.33f in the runway case or 38.5f otherwise.

The trouble is only the name. `sp` tells a reader nothing, and it is declared with two unrelated types in sibling branches. Someone scanning a block cannot tell from the call site whether it scores against the standard game or the runway game. The early-return block even has a comment explaining the flow, yet the variable next to it stays cryptic. `StandardStoneAircraft` has the same pattern in its cracked and non-cracked branches, using only `GAMEPLAY`.

I'll rename each local to match what it holds. `GAMEPLAY` lookups become `gamePlay` and `GamePlayRUNWAY` lookups become `runwayPlay`. Having two names also makes the if/else split readable at a glance. The repetition invites pulling the lookup and scoring into a shared helper, or caching the components in fields. I'm leaving that for now. A helper would change where `StartCoroutine` is called from and would mix two types behind one call. Caching would raise questions about when `GLOBAL.GAMEPLAY` is valid and whether `GLOBAL.RUNWAY` can change during a stone's lifetime. A plain rename carries none of that risk and is easy to review.

Scoping is the main thing to watch. Each declaration sits in its own if or else block, so reusing `gamePlay` or `runwayPlay` across blocks does not clash, just as the repeated `sp` never did. I still need to check that neither class has a field or property called `gamePlay` or `runwayPlay`. A local of the same name would quietly hide it within those blocks. I should also confirm no other code in these methods refers to `sp`, so no reference is left dangling. The argument order, the `"fault"` string and the `RemoveFaultStone(0)` versus `RemoveFaultStone(1)` choice per branch all stay exactly as they are. So does the early `return` that skips the hit sound. The aircraft script's `Destroy(gameObject)` after starting the removal coroutine also stays unchanged.

Both scripts need the change together so they read the same. I'll search the project for other `sp` lookups of these controller types. Any I find should get the same names, but I'll review each one before touching it rather than assume the pattern matches.

Nothing observable should change, so a test should pin down behaviour rather than names. In a play-mode test, trigger each fault path in both runway and non-runway mode. Then check that `calcScore("fault")` runs on the right controller and that the stone is removed with the same delay argument as before. The position checks are worth covering too: a stone past the threshold gets tagged `faultStone` and scored once. Beyond that, a clean compile of both scripts is the main proof the rename is complete.